When a saved XAirControl item is reopened from the project file, a zone whose variable volume flow controller (TVR) was given flows such as 200 / 800 comes back with empty or default flow fields. The zone should show its stored min/max flows again. Its sizes should be listed on those flows, and changing a flow should trigger a new calculation.

When a zone in ZonesAreasPanel already has a controller under the selected tag, the code reads SelectedVMin and SelectedVMax from _SelectedZoneData.VolumeFlowControllersNew(GetSelectedControllerTag) into the locals _currentVMin and _currentVMax. In the lines I'm changing, nothing reads those locals, so the zone's flow inputs are never filled from the stored controller. That is probably why a reopened item shows no flows, and why later steps that read the inputs lose the values. The fix is to write the stored values directly into icVolumeFlowMin.InternalValue and icVolumeFlowMax.InternalValue. I'm not keeping the locals and copying them later, because the inputs are what the rest of the panel reads.

I still need to check two things. First, whether setting InternalValue raises change or validation handlers that could start an unwanted recalculation or overwrite the stored values while the zone loads. Second, whether the Else branch, where there is no controller yet, needs its own handling. The test should save a two-zone project with TVR at 200 / 800 and reopen it. It should then check three things: both zones accept the click, the first zone shows and keeps 200 / 800 while listing sizes on them, and editing a flow calculates again.